The buffer for the packed PRPD table is sized with a hard-coded 256 * 96 * 2 that has to stay in step with the table dimensions by hand. A change to the table size would silently copy the wrong number of bytes. The size should follow the table dimensions.

Right now the PRPD export for each channel allocates a byte array of 256 * 96 * 2, block-copies that many bytes out of prpd and zlib-compresses them into the packed table. The comment admits the literal equals MX * MY ushort cells and must be edited whenever MX or MY changes. That is a trap: if the dimensions grow, the export truncates the table. If they shrink, Buffer.BlockCopy probably reads past the end of prpd and throws. I'll size the array from MX * MY * 2, the constants the comment already names, rather than deriving it from prpd's length. That keeps the packed size tied to the declared table layout. I'll also drop the now-pointless warning from the comment.

Other parts of the codebase are getting the same treatment for their literals, so this fits the pattern. The copy stays phase-major and the TDRBlocks logic is unaffected. A test should confirm that the uncompressed payload is exactly MX * MY * 2 bytes. It should also confirm that it round-trips back to the original prpd values.